The JSON serializer wrapper has two awkward spots that hurt readability. The formatting option is applied through a switch on a boolean, and Deserialize<T> does a needless double cast through object. Simplify both so intent is obvious, with no change in behavior.

In the constructor, useFormating goes through a switch with a single case true that sets SerializerSettings.Formatting to Formatting.Indented. The comment already says only true changes anything and false keeps the default compact output. A plain if states that directly, so I'm replacing the switch with one. I'm not adding an else that sets Formatting.None. That would make false explicit, but it would also overwrite any formatting the settings object already carries, which is a behavior change.

In Deserialize<T>, JsonConvert.DeserializeObject with a Type argument already returns object, so the (T)(object) double cast is redundant. A single (T) cast does the same thing. A null result still unboxes or converts the same way, and a type mismatch still throws InvalidCastException. A test should check three things: the output is indented only when true is passed, it stays compact by default, and round-tripping both a reference type and a value type still works.